When I enter lap times for an event cell that has no record yet, the final lap time never reaches the record. The cell in the main grid stays empty after I leave the lap row. The final lap of the first race should fill an empty time, while an existing better time must still never be replaced by a slower one.

When a lap row is committed, the code takes the last column of the lap grid as the final time. It writes that time to 記録DB only if Operators.ConditionalCompareObjectLess says the lap time is smaller than dgvSelect.CurrentCell.Value. If that cell holds DBNull, the comparison with a number probably does not come out true, so nothing is written and the record stays blank. The fix is to treat an empty cell as "no record yet" and update in that case too. I add an explicit DBNull.Value check before the less-than comparison. I don't change how the comparison itself handles nulls, because the no-regression rule for real times should stay exactly as it is. The comment should also say that an empty cell counts.

The test needs a second event so the main grid has an empty cell. I add a 500m row to 競技DB in the fixture. The test selects column "2", types the race, enters 41.50 in the "500" lap column and moves to the next row. It then checks that the grid cell reads 41.5. Moving between cells of different events should not leave combo-box columns from the previous lap layout, so dgvLap's columns get cleared before SetdgvLapData rebuilds them.